Push reminders are sometimes suppressed or allowed wrongly around the quiet-hours window. The reason is that the hour checked against quiet hours ignores the current minutes. A reminder due at 23:10 can be treated as firing at 22:00, for example. The hour checked should be the real hour at which the reminder will fire.

In `timeControl`, `totalHourPush` is computed as `(nowTime.Hour + totalSecPush/3600) % 24`. Integer division throws away any partial hour of the delay, and the current minutes are never added in. From 22:40 with 1800 seconds, the formula yields 22, yet the reminder fires at 23:10. Every comparison against `pushTimeStart`/`pushTimeEnd` further down then works on the wrong hour. Patching the formula by adding `nowTime.Minute` and carrying into the hour would repeat date arithmetic by hand. I'd rather call `nowTime.AddSeconds(totalSecPush).Hour`, which handles minutes, seconds and the wrap past midnight in one step.

The comment example should change to match the new behaviour. The later uses of `totalHourPush` should still get a look to confirm they only expect a 0–23 hour. A test should pin 22:40 + 1800 s → 23, 22:40 + 7200 s → 0, and a delay longer than a day.